When a loan's scheduled disbursement is paid out through the disbursement voucher, nothing on the disbursement schedule records that it was paid. The actual amount and date stay empty. A second call would find the same tranche still pending and could pay the borrower again. The schedule should show what was actually paid and when, and a repeat call should post nothing.

Today the loan job test sets up a term loan of 100000 with its limit passed. It schedules a disbursement and calls GenerateDisbVoucher to pay it into the borrower's SB account. Then it checks only the balances: SB at 100000 and the loan at -100000. It never looks back at the disbursement row, and it never calls the voucher a second time. The voucher code probably selects pending schedule rows without marking them afterwards. So nothing stops the same tranche being paid twice within the drawing power. The fix I want records the paid-out amount and the working date on the schedule row when the voucher posts. It should then treat a row that already has an actual amount as not pending, so a repeat call is a quiet success with nothing posted. I prefer that to failing with an error.

For the test, I read the first row back through disb.GetList(loan). I check that ActualAmount is 100000 and that ActualDate equals WorkingDate. Then I call GenerateDisbVoucher again with the same arguments and assert it returns True. I check that today's debit on the loan account, read through dDailytransactions.GetTodaysDebit, is still 100000 and not 200000. The header comment describing the starting data needs updating to say the disbursement is recorded and a second call pays nothing. Partial disbursements against a row probably need a look in the selection logic.